The DES encrypt and decrypt helpers in this class create a crypto provider, a transform, a memory stream and a crypto stream on every call, but never dispose most of them. The decrypt path even builds one decryptor that it never uses and a second one that it does use. These objects hold unmanaged resources, so callers that encrypt or decrypt often leave cleanup to the finalizer. Every object a call creates should be released when the call ends, and the ciphertext and plaintext returned must stay exactly as they are now.

Right now DESEncrypt creates a DESCryptoServiceProvider, a MemoryStream and a CryptoStream over an encryptor made inline with CreateEncryptor(Key, IV). It writes the ASCII bytes, flushes the final block, closes the crypto stream and Base64-encodes the memory stream's contents. Only the CryptoStream is closed, and that closes the MemoryStream too. The provider and the encryptor are never disposed. DESDecrypt is worse. It assigns a decryptor to `d`, never uses it, and passes a second CreateDecryptor result to the CryptoStream. The provider and both transforms are left to the GC.

My plan is to stack using statements for the provider, the transform, the MemoryStream and the CryptoStream, so each one is disposed in reverse order however the method exits. I keep the transform in its own using rather than creating it inline in the CryptoStream constructor. CryptoStream's handling of the transform it is given isn't something I want to depend on, and an explicit using makes ownership clear. In decrypt this also lets me pass the existing `d` to the stream instead of building a second decryptor, which removes the stray object completely. A try/finally would work too, but nested usings are shorter and match the nesting of the objects.

Some details need checking. I keep the explicit cStream.Close() in encrypt, because FlushFinalBlock and closing have to happen before reading the buffer, and disposing twice later does nothing. Reading mStream.ToArray() after the stream is closed is fine, since MemoryStream.ToArray works on a closed stream. Returning from inside the using block computes the Base64 string first and disposes afterwards, so the result is unaffected. In decrypt, GetString and TrimEnd run inside the block on a plain byte array, so nothing reads from a disposed object. The Key and IV properties are only read, so their lifetime does not change. Nothing else in the file should need to change, since the method signatures stay the same.

A test should encrypt known inputs with a fixed Key and IV and compare the Base64 output against values captured from the current code. That pins down that the ciphertext is byte-for-byte unchanged. A decrypt-after-encrypt round trip should return the original string, including inputs whose length is an exact multiple of the block size. Calling both methods many times in a loop is a cheap check that nothing disposed is reused across calls.